The I35 load-curve section file holds the data-contract types, CLoadCurveDC and CSectionContentLoadCurvesI35DC, instead of the plain I35 section type that its namespace and purpose call for. That plain type only adds SpecificSettings to the base load-curve section and carries no load-curve list. Code that needs it has nothing to use, and the DC types are hard to find. The plain type should be available again, and the DC types should remain unchanged and sit apart from it.

Today this file declares two classes with the using directives inside the namespace. CLoadCurveDC is a data contract with LoadName, IsLoadUsed, IsKWPositive, IsKWNegative and LoadNumber. CSectionContentLoadCurvesI35DC derives from CSectionContentLoadCurves, implements Setup.ICfgSectionContentLoadCurve, exposes SpecificSettings and an IList of CLoadCurveDC, and starts LoadCurves as an empty list. The plain I35 section should have only SpecificSettings as its extra data member. It should not have the LoadCurves list, so simply renaming the DC class will not work. Doing that would also break whatever code probably uses the DC name and its serialized shape. I will move both DC types as they are into their own file in Rennetix.Services and rewrite this file as CSectionContentLoadCurvesI35. It gets an empty constructor and a single [DataMember] SpecificSettings property. I am doing the same split on the remote-reading side, where RequestConnect, EmptyRequestMessage and RequestGetDevice go into their own file and the RequestMessage base keeps its own.

The new class names ICfgSectionContentLoadCurve again even though the base already implements it. That is redundant but harmless, and its summary comment says so. It has no list to initialise, so SpecificSettings starts null, the same as it does in the DC class. I still need to check that the new DC file is part of the project build, so that neither type is defined twice or dropped. A test should round-trip both types through DataContractSerializer. It should confirm that the plain type serializes SpecificSettings and no LoadCurves member, and that a new DC instance still has a non-null, empty LoadCurves.